Several local names in the Dashboard script say the wrong thing, which makes the layout and notification code hard to follow. The loop that counts vehicles names each vehicle `taco`. The notification countdown sits in a throwaway variable called `iTestMe`. Two layout offsets called `fMarginX` and `fMarginY` are both vertical positions, one for gauges and one for the maintenance items. Please give these names that match what they hold, so the next person working on the dashboard layout or notification scheduling can read it correctly. Behaviour must stay exactly the same.

In the vehicle-count routine, the loop walks `dbVehicles` and increments `iDbVehiclesCount` once per element. The loop variable is typed `Vehicles` but named `taco`, a name the rest of the script uses for gauges. In the notification scheduling block, `iTestMe` holds the seconds left before a gauge's time threshold. That value is the gauge threshold in ms (divided by the debug factor), minus the time elapsed since `LastThresholdTime`, converted with `TPConstants.SECS_TO_MS`. It then decides whether a notification is sent: it must be over 60 and `ThresholdTime` must be positive. It can also update `iMinVehicleSecs` and the `MinVehicleID` pref, and it is passed straight to `LocalNotification.SendNotification`. None of that is a test value, so I'm calling it `iSecondsLeft`.

The layout routine is the worst case. `fMarginX` starts at `-fMarginHeaderY`, goes in the second argument of `new Vector2(...)` for each gauge's `localPosition`, and shrinks by `fGaugeHeight` on alternate items. So it is a Y coordinate for gauges. `fMarginY` starts at `fMarginMaintenance`, shrinks by `fDistanceElemMaintenance`, and positions the maintenance objects placed under the "ContainerHice" tag. Both are vertical, and the X/Y names invite bugs next to the real horizontal term built from `fMarginGaugeX`. I'll rename them `fMarginGaugeY` and `fMarginMaintenanceY`. That pairs with `fMarginGaugeX` and `fMarginXMaint` and shows which element each one moves. Every read, every decrement and the reset when a vehicle's row block is full need to change together. If one reset is missed, a stale value silently carries into the next vehicle's column.

The vehicle-count loop suggests another option: replace the loop with a count call, which would make the unused variable go away. I'm not doing that here. I haven't confirmed what type `dbVehicles` is, and changing how it is enumerated could change when a lazy query runs, which is a behaviour change. Renaming the loop variable to `mVeh`, in line with `mTaco` elsewhere, keeps this a pure rename. For the same reason I'm leaving the `taco` list of GameObjects in the layout routine and the `mTaco` loop variable as they are.

The main risk is a name collision. `fMarginGaugeX` is a field, so I need to check that no field or other local is already called `fMarginGaugeY` or `fMarginMaintenanceY`. A local with the same name as a field would shadow it and quietly change which value the layout reads. `iSecondsLeft` needs the same check inside the notification method. The compiler will catch a local-versus-local clash but not shadowing, so I'll search for it.

The same naming cleanup also goes through other scripts. In the server class, `taocs`/`tao` become `tacos`/`taco`. In the carousel controller, `tacoIndex` and `tacoName` become `imageIndex` and `vehicleName`. A misspelled distance constant gets fixed too. None of those touch identifiers that Dashboard uses, as far as I can tell, but a full project build will confirm it.

Since nothing should behave differently, a test should pin down the observable results. For a fixed set of gauges and a fixed current time, the scheduled notification IDs, delays, titles and bodies should be the same, and so should the stored `MinVehicleID`. For a given number of vehicles and gauges per vehicle, every gauge and maintenance object should get the same `localPosition` as before, including after a row block fills and the offsets reset. The vehicle count should still match the number of entries in `dbVehicles`.